The two `ConvertDataTemplate` overloads are hard to read. Both use a generic local named `temp`. The overload that takes a `CustomRenderTemplate` also calls that parameter `dataTemplate`, even though it returns a real `DataTemplate`. Anyone reading or debugging the conversion can easily mix up source and target. The names should match the types they hold, and behavior should stay exactly the same.

Each `ConvertDataTemplate` overload builds a new object, copies `Measure`, `Render`, `PassStarting` and `PassCompleted` from the argument, and returns the new object. The logic is fine. The trouble is the naming. In the overload that converts a `CustomRenderTemplate` back into a `DataTemplate`, the input parameter is called `dataTemplate` and the output is `temp`. That reads backwards: an assignment like `temp.Measure = dataTemplate.Measure` suggests the value comes from a `DataTemplate` when it actually comes from the custom render template. My fix is to name each variable after its type. In the first overload the local becomes `renderTemplate`. In the second, the parameter becomes `renderTemplate` and the local becomes `dataTemplate`, so the two overloads mirror each other.

I could add comments or swap the copy order instead, but renaming removes the confusion at its source and touches nothing else. Parameter names are part of the public signature, so any callers that pass the parameter by name would break; that still needs a check across the project. Positional callers are unaffected. A round-trip test that converts each way and checks all four delegates come through should pin down that nothing changed.